The helpers that wrap and unwrap declaration files with a head and tail do not do what they claim. The text version of "add head and tail" copies the file and never writes the head or tail. Both text helpers read as ASCII, so accented letters come out as '?'. The byte-level helpers hide IO errors, so callers think the output exists. When the input does not match the expected head or tail, the unwrap still writes a zero-filled file. Wrapping should really add head and tail, keep non-ASCII text intact, and make failures visible to the caller.

Today AddHeadTail starts its buffer empty and reads the source with an ASCIIEncoding StreamReader. It then writes the buffer out with append set to false, so the destination ends up as an ASCII-mangled copy of the source with no head and no tail. The companion text method reads and writes through the same ASCII encoding, so every byte above 127 turns into '?'. Its Replace calls strip head and tail correctly, but the body is damaged along the way. For files of Italian declarations that carry accented names, this is data loss, not a cosmetic problem.

For the text path I seed the buffer with head, append the file contents, and then append tail before writing. I drop the explicit ASCII encoding on the readers and on the writer in the remove method. The default StreamReader detects a BOM and otherwise reads UTF-8, and the default StreamWriter writes UTF-8. The alternative would be to pass some other explicit encoding, but I don't know what every producer of these files uses. The defaults at least round-trip what AddHeadTail itself writes. The asciiEncoding local in AddHeadTail becomes unused, which is harmless.

In the byte-level helpers, each IOException is caught into a local string and thrown away. The caller gets no signal that the output was not written. I rethrow it instead, so the finally block still runs its cleanup and the error reaches the caller. In the unwrap, replaceHeaderTail goes false when the leading bytes don't match byteHead or the trailing bytes don't match byteTail. The code then writes byteOutput anyway: an array of the shorter length left at zeros. I throw InvalidDataException in that case, before the output FileStream is created, so no file is written. InvalidDataException does not derive from IOException, so the catch block won't intercept it and it goes straight to the caller. Callers of these helpers probably assumed they never throw, and those call sites still need a look, much like the packaging step elsewhere that now rethrows instead of reporting success.

Tests should pin down several things. AddHeadTail's output should equal head plus the source text plus tail. A round trip through add and remove should keep non-ASCII characters intact. The binary unwrap should throw InvalidDataException on a head or tail mismatch and leave no output file. An IO failure, such as a missing input or a locked destination, should surface as an exception rather than pass silently.